Assigning the spymaster to work against two ruling houses misbehaves. Passing a null house can fail before validation runs, and a pair is accepted even when one house cannot be worked against. Such requests should be rejected cleanly, leaving nothing assigned.

Right now AddHousesToWorkAgainst calls GetDaysToWorkAgainstHouse on both houses before it checks for null. So a null house reaches that method first, which probably dereferences it. The combination is also wrong: GetDaysToWorkAgainstHouse signals "can't work against this house" with -1, and Mathf.Max of -1 and a positive count returns the positive count. The days != -1 guard then passes, and HouseInfiltratedA gets set for a pair that should be refused. Only when both houses return -1 is the pair rejected.

I'll compute each house's days only when that house is non-null, treat null as -1, and make the combined value -1 if either side is -1. Otherwise it is the max, so the existing guard keeps working unchanged. Tests should cover four cases: a null first or second house assigns nothing and doesn't throw, one unavailable house blocks the pair, and two valid houses use the larger day count.